The cube-rotation controllers contain redundant locals and dead variables. One alias holds DadyCube's own GameObject only to reach its transform again. There are unused MeshFilter handles in CreateObj, temporaries that only copy a value, and a string built but never read. These make the rotation-end logic harder to follow and may produce compiler warnings. I want this cleaned up with no change to gameplay: the same child handling, the same dirDic remapping, and the same detaching.

When a rotation finishes in Controller1, the code takes DadyCube.transform.gameObject into childCubeGO and then reaches back through childCubeGO.transform for everything else. That covers logging the child count, filling dirArray from dirDic by child name, reversing the mapping into dirDic, and finally calling DetachChildren. DadyCube.transform.gameObject is DadyCube itself, so childCubeGO.transform is exactly DadyCube.transform. I can drop the alias and use DadyCube.transform directly, and nothing changes.

The loops still read childCount on every pass, as before. Nothing between the two loops reparents children, so the bound stays the same as long as that remains true. In CreateObj the MeshFilter returned by AddComponent is stored in mf and never used. Unless something further down the method reads mf, which I should check, I can call AddComponent<MeshFilter> without keeping the result. The component still gets attached, and the renderer and material setup is unaffected.

ControllerNumber has the same duplicated block, with the alias named temp, and the same CreateObj pattern. It also has a copied level value, a stray double semicolon, and a cached dirDic.Count in isFinished, so I make the matching edits there. Another controller's isFinishCube builds a name string it never reads, and I remove that too. There is no real behaviour to pin down. A quick check is to rotate a layer an odd number of steps and confirm dirDic ends up reversed exactly as before, with the children detached afterwards.